When a hostile attack or raid arrives, the code that moves it into its battle state casts the state value as a uint, while `armyData.state` is compared as a byte everywhere else. Both spots should write the battle state as a byte, consistent with how state is read, so the transition compiles and behaves cleanly.

In `HeroMoveQueue`, the arrival check compares `item.armyData.state` against `(byte)AttackMode.ATTACK` or `(byte)AttackMode.RAID`. Once the arrival time plus 2 has passed, it switches the state to `MapIndicator.ATTACK_BATTLE` or `RAID_BATTLE` and pushes `timeAtDestination` out to the battle end time. The assignment, though, casts to uint. If `state` is a byte field, as the comparisons suggest, that cast is probably the mismatch. An implicit uint-to-byte conversion would not compile, and an unchecked one hides the width difference. `MapIndicator` now gets its values from `EnumArmyStateIds` battle-state ids, so the enum's underlying values come from that library.

The fix is to cast to byte in both branches. That matches the read side, and I don't widen the field, which would ripple through every reader. I still need to confirm that the `g_ARMY_STATE_BATTLE_*` values fit in a byte, because a larger value would be truncated silently. A test should push an arriving attack and an arriving raid past their arrival time and check that the stored state equals the matching battle id.